The add-in no longer builds against the current document-storage (DS) library. That library has renamed its enum members. Open-dialog types are now All, Project and Family. Document types now separate project templates, Revit links, CAD links and markup links, and local copies are LocalCopy. The success status is now OK. Every command that picks a dialog or document type has to use the new names, and the meaning of each command must stay the same. For example, the DWF link command should still be treated as a markup link. A few command classes also need to accept members declared in other files so the command set is complete again.

Right now OpenRevitFileCmd and its project and family subclasses return OpenRevitFile, OpenProjectFile and OpenFamilyFile from GetOpenDlgType. The template Save As returns DocType.Template. The link commands report Revit, Cad and DWF as their LinkType. None of these names exist in the DS enums anymore. The main fix is mapping old names to new ones, and each mapping has to carry the same meaning. The generic open becomes All, the project open becomes Project, and the family open becomes Family. The template save becomes ProjTemplate, which is the project-template kind and not a family template, and I should check that the save-as class really is the project-template one. Revit link becomes RVTLink, CAD link becomes CADLink, and DWF becomes MarkupLink, since DWF links are markups. The other files follow the same renaming: Link becomes RVTLink, Local becomes LocalCopy, ErrorStatus_Success becomes OK, and _dtRevitFamily becomes Family.

OpenRevitFileCmd and ExportCAD also need to become partial. Some command classes, such as ExportDXF and ExportDGN, derive from ExportCAD, and ExportCAD's missing parameterless constructor will live in another file. I'm choosing partial classes over piling those members into this file. This keeps the command definitions here readable and matches how ReloadXref and DocProperties are being handled. I still need to check that no partial part redeclares a base class or member in a way that conflicts.

Edge case: ReloadXref's check "remote and not a link" now compares against RVTLink. CAD and markup links therefore go down the remote path, which is the same behavior as before if the old Link value meant Revit links, so I should confirm that. For tests, a compile plus a check per command class would pin this down: each command's GetOpenDlgType, SaveAsDocumentType and LinkType should return the expected new enum value.